In the column chooser form, moving a column from one list to the other sometimes moves one column but removes a different one from the source list. This happens when the source grid is sorted or filtered. "Move all" can likewise move the wrong rows or skip some. Whatever the grid's view order, the lists should stay consistent.

Right now, moving one column builds the new row from DRV, which is probably the selected row's DataRowView. It then deletes `DT_Quitar.Rows(GV_Quitar.GetSelectedRows(0))`. That treats a grid row handle as a DataTable index. The two only match when the view is unsorted and unfiltered. Once the user sorts or filters GV_Quitar, the copied row and the deleted row differ, and columns get duplicated or lost. The fix is to delete the row that was actually copied, by calling Delete on DRV itself. That avoids any mapping from handle to index. The existing AcceptChanges after it stays, so the table's Rows collection shrinks right away as before.

RecorrerTodos has the same flaw. It loops `i` up to `GV_Quitar.RowCount - 1` and calls `GetRow(i)`, mixing visible-row counts with handles. I'll have it walk `DT_Quitar.Rows` directly instead. One consequence is that rows hidden by a filter now move as well. For "move all", that seems right. The leftover `MoveFirst` call does no harm.

A test should sort the source grid, move a single column, and check that the same column leaves one table and arrives in the other. It should also apply a sort and a filter, run "move all", and confirm every source row arrives exactly once.